CyroTra's parameter transfer switches on value kinds that this enum cannot name: Bool, Int32, GeometryCurvature, BooleanValue, Color, ColorUI8, Frame, Int64 and Quaternion. The enum should offer those names so the transfer code builds and classifies parameter values correctly.

The enum already uses aliases: Percent = Percentage, Scalar = Double and ModelPhysicalLength = Length sit next to explicit numbers such as Length3 = 35. Three of the names CyroTra expects mean kinds that already exist. Bool is Boolean, Int32 is Integer and GeometryCurvature is Curvature. Those become aliases, not new numbers, so a value that comes in as Boolean still matches a check for Bool. The other six have no existing equivalent. They get their own values, 43 to 48, placed after 42 as the doc comment states. I still need to confirm that no current member uses a number in that range.

Aliasing has one side effect. A switch cannot contain both case Bool and case Boolean, because they are duplicate labels. ToString on an aliased value may also return either name. The CyroTra switch probably uses only its own spellings, but I should check that. A test should assert that each alias has the same underlying value as its original, and that the six new members are distinct from each other and from every existing member.